Several places in the test project pick a free loopback port the same way, by briefly opening a TCP listener on port 0, reading the port and closing it. The fixture and two client tests each carry a copy. There should be one shared way to get a free local http prefix, so the copies can't drift apart.

Right now the ApiServerFixture constructor starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener and builds an http://127.0.0.1:{port}/ prefix for its ApiServer. ErrorCodeOnASuccessReplyBecomesAnApiError and CancellingACallAbortsItsAttemptInFlight repeat that probe, building the prefix inline before stopping the listener, to get a prefix for their own HttpListener. I'll lift it into a public static method on the fixture that returns the prefix string. It is static because those tests need a prefix without the fixture's running server. The constructor will call it too. Returning the whole prefix, not just the port, suits every caller, and every caller builds the same 127.0.0.1 form.

The port is only free at the moment of the probe, so there is still a small window where something else can take it. That race already exists today, and I'm not trying to fix it here. The test file then no longer needs System.Net.Sockets. No new test is needed. The existing tests starting and reaching their listeners is the check.